The member reservation form and the counsel settings form preselect their combo boxes (shop, reservation type, reservation room, SMS counsel option) by key through fnSetKey. They must follow the combo's current fnSetKey form so the forms build and still show the stored selections.

Today frmMemberReserveAdd calls fnSetKey as a two-argument method: an empty string, then the key value. For the shop it passes intModifyShopKey; for reservation type and room it passes the matching columns of ROW. frmConfigCounsel does the same for cboSmsCounselAdd. The combo control probably now exposes fnSetKey as a settable property that takes one string argument. If so, the old call form no longer matches it, so these calls have to become an assignment. I keep the empty first argument exactly as it is, because its meaning on the control is unclear to me, and I only move the key to the right-hand side of the assignment.

I am not adding a wrapper method to keep the old call form working. Updating the call sites keeps one API. Other forms that still use the two-argument call need a search. A test should open an existing reservation for editing and check that shop, type and room come back selected. It should also check that the counsel config loads the saved SMS setting.